The accessors for adits and grouting records carry nullable reference annotations (the `?` on `Adit` and `GroutingRecord` locals and return types, and `!` on query predicates), which the project probably does not build with a nullable context for. This is likely producing warnings, or errors under an older language version. The annotations should go so these files build cleanly under the project's settings. Runtime behaviour must stay the same: lookups still return null when nothing matches, and callers still check for it.

In this file, the batch-add path, the threaded add path, and the sync and async removal-by-adit paths each look up an `Adit` into a local typed `Adit?`, via `FirstOrDefault` on an `AsNoTracking` query or via `Find`/`FindAsync`. Each one checks for null right after, calls `ResetQueryParams`, and throws with a message naming the missing id. Related accessors follow the same pattern. `GetAdit`, `GetAditAsync`, `GetRecord` and `GetRecordAsync` declare `Adit?` or `GroutingRecord?` return types, and the record lookups pass `queryFunc!` to `FirstOrDefault`/`FirstOrDefaultAsync`. Those annotations only mean something inside a nullable context, which the project probably does not enable. Without that context they just cause diagnostics.

I could instead turn on nullable for these files or for the whole project. That would spread new warnings across every caller, and it is a much larger decision than cleaning up a few accessors. So I am only dropping the `?` from the local and return types and the `!` from the predicate arguments. This changes nothing at runtime. `FirstOrDefault` and `Find` still return null when there is no match. Every explicit `adit == null` check, and the exception it throws, stays exactly as it is. The `queryFunc is null` guard in `GetRecord` also stays. Because the public signatures keep their names and parameters, callers should compile unchanged. I still need to search for other accessors or callers that use the same annotations, so the cleanup is consistent across the project.

A test should pin down that behaviour is unchanged. Adding points with an unknown `AditId` should still throw and save nothing. Removing by an unknown adit id should still throw. `GetAdit` and `GetRecord` should still return null for ids that do not exist.